The exam server class has grown too large to work with and is being split into several partial files by concern (hosting, hub, practical uploads, analysis). The item-analysis report must keep building and keep its numbers honest through that split. Today an item's graded status is not fixed when its aggregate is first created, so the report's per-option correlation and option-issue flags depend on state set somewhere else. Every question type that is not graded should reliably come out unscored. Option counts and upper/lower shares should reflect what each candidate actually selected. Time-extension helpers must stay usable from the other parts.

The analysis method builds one aggregate per top-level question. It walks the catalog in order, skips a qid it has already seen, and creates an aggregate holding only the question. Later, each option row reads `g.Scored` to decide whether to compute a Pearson correlation against total scores and whether to ask `CttStatistics.OptionIssue` for a flag. True-false (`DUNGSAI`) options never get an issue. Nothing at the point of creation says whether the item is graded, so `Scored` carries whatever default or later assignment it gets. That is fragile now that the class is being spread across files. I want the graded status fixed once, when the aggregate is made, by calling `IsGraded(q.Type)`. Then ungraded types never produce a correlation or an issue, whatever happens afterwards.

The option rows use a `Share` helper over the top and bottom groups, and the per-candidate lookup `perCand[c.Id][rid]`. The cohort totals come from a per-question scoring step. As the server is split, these helpers should sit next to the only code that uses them, so I am making them local functions at the tail of the analysis method. Local functions can capture `agg`, `perCand` and `cat` directly, which saves threading dictionaries through private members of a class now scattered over several files. The per-item step, `AddCandidateItem`, scores the question with `ScoreItem` using the candidate's answers and the part score, then stores the result by question id. If the question has an aggregate, it bumps examinees, answered (via `Answered`), correct, and a count for each selected option id.

The candidate item's collection of chosen option ids should be read as `Selected`, and that name is used throughout: in the option counts, in the upper and lower shares, and in the 0/1 vector fed to Pearson. Using one name in all three places keeps chosen percentages, discrimination shares and correlation measuring the same thing. I still need to check that the scoring type actually exposes `Selected` and that nothing else reads the old name.

`Share` has two edge cases. An empty group returns 0 instead of dividing by zero. A candidate with no entry for the question counts as not satisfying the test, because of the `TryGetValue` guard. In `AddCandidateItem`, a question with no aggregate, such as a sub-question or one outside the ordered set, is still recorded per candidate but adds nothing to cohort counts. The per-option chosen percentage already guards against zero examinees.

Outside the method, `CombinedTime` goes from private to internal. The hub now lives in its own file as `ExamHub` and probably needs the subject-plus-candidate extra seconds when it checks deadlines. The logs, offline and relay usings are no longer needed in this file once those concerns move out, so I am dropping them. Whether anything else here still depended on them needs a quick compile check.

A test should cover three things. Build an analysis with an ungraded question type alongside graded ones, and assert its option rows have null correlation and no issue. Use a true-false item and assert it is counted but never flagged. Use a small cohort with known selections and check that the option counts, the upper and lower percentages and the correlation all agree with the selected ids, including the case where the top or bottom group is empty and the share reads 0.